When no project file is set, reading the project's file name, project name or project path can throw or hand back null instead of a plain empty string. Code that reads these before a project is loaded should get "" and keep working.

The three getters derive their values from sPrjFile. For "/P/Prj/a.prj" they give FileName "a.prj", PrjName "Prj" and PrjPath "/P/". None of them checks sPrjFile first. Path.GetDirectoryName throws on an empty string, so PrjName and PrjPath fail when no project is set. Path.GetFileName passes null straight through, so FileName can return null. The guards that already exist only handle an empty result from GetDirectoryName, not empty input. Callers probably read these values before any project is loaded, for example while a form starts up, so this matters.

The smallest fix is to return "" at the top of each getter when string.IsNullOrEmpty(sPrjFile) is true. That keeps the existing "return empty on missing directory" rule and gives both null and "" the same result. I'd rather not put a sentinel value into sPrjFile itself. Tests should cover null and "" for all three properties, plus the documented example path so its results stay the same.